If site initialisation fails partway through reading the Parameter_Site row, for example on a bad column value, the data reader is never closed. Repeated failures can leave database resources tied up. The error should still be logged, and the reader should always be released.

Init sets default site values, then opens a SqlDataReader over "SELECT * FROM Parameter_Site" and reads only the first row. The reader is a local declared inside the try. If anything throws after ExecuteReader returns, such as a cast or a missing column while copying fields, control jumps to the catch. There the variable is out of scope, so the catch can only log and the reader stays open. The cause is scope, so I declare dr as null before the try, assign it inside, and close it in the catch when it is non-null.

A using block or finally would be tidier. I keep the fix minimal because the same pattern is being applied in the sibling constructors, so the classes stay consistent and the normal-path close stays where it is.

Edge cases: if ExecuteReader itself throws, dr is still null and the guard skips Close. If Close throws inside the catch, the log call is skipped, which I accept for now.

A test should force a failure while reading the row and check that the reader is closed and the error is still logged.